Windows often make server calls whose result they never use, such as deleting or updating an order blank, or shipping a production order. Today every such call site has to name the result type, and the error still has to appear over the calling window.

Today there is only the generic AsyncCallHelper<T>. It runs a server call for a window and, on failure, shows the error over the owner, or over the main window when no owner is given. Services like IProductionOrderBlankService return a typed CallOperator<ProductionOrderBlank> even when the caller only cares that the call succeeded. So each caller must write AsyncCallHelper<ProductionOrderBlank> and spell out a type it never reads. I want a plain AsyncCallHelper with a generic Call<T> method, so the type is inferred from the CallOperator.

I am not reimplementing anything. The non-generic class stores the owner and forwards to a new AsyncCallHelper<T>(owner).Call. That way failure handling and the bool result stay the same as the generic version. The parameterless constructor passes null, which relies on the generic helper falling back to the main window. Both classes share a name, differing only by arity, which C# allows. Callers can then switch over. A test should check that a failing call returns what the generic helper returns and that the error shows over the given owner.